Keyword navigation is awkward to drive and to watch. A navigation path step names its chosen keyword GroupTopic, while everything else calls it a keyword value, so reading code that walks the path is confusing. Moving through the tree, whether stepping into a group, going back to an earlier level or resetting to the root, means editing the path and the header by hand, and nothing tells a listening UI that either one changed. I want path steps to use consistent naming, and the navigation context to offer these moves directly and report them as they happen. Saved XML and binary data must stay compatible.

Today NavigationPathItem holds a copied NavigationHeader and a copied Keyword exposed as GroupTopic. Its equality, hash code, binary serialization and XML writing all go through that property. Callers such as the path's keyword-list builder and DeepClone read GroupTopic too. I am renaming the property and the constructor parameter to KeywordValue so the step reads as "the header of the level plus the keyword chosen in it". I am also updating the class summary to match. The XML element name "Topic" stays as it is, and the binary order stays header first, then keyword. Existing saved paths therefore still load. I am only renaming the member, not the wire format.

The rename has to reach every user of the old property. NavigationPath's filtering of keywords by navigation source is one, and its cloning is another. While I am in NavigationPath, I am moving the clone body into a DeepCopyTo that clears the target and refills it, so a context can copy a path into an existing instance. NavigationContext gains INotifyPropertyChanged. It also gets explicit moves for forward, back to an item, header reset and full reset, each raising "NavigationPath" and/or "NavigationHeader" unless called with notify set to false. Other call sites in the project that still read GroupTopic need a look.

Edge cases: NavigateBack with an item that is not in the path must do nothing. Forward with a null next header should leave an empty header. Equality between items still depends on keyword CompareTo and header Equals, which is what IndexOf relies on. The test should move forward twice, then back to the first item. It should check that the level returns to 0 and the header returns to the first level. It should also check the keyword list built from the Match source and the exact number of change notifications.